The Dots test level currently builds its module so that it works without the zoom button from the start. This means the test never checks the real flow, where a player taps the zoom button before drawing. The level should give the Dots module its zoom button, and the test should confirm that tapping it zooms the module in before the generator pairs are joined.

Right now the level builder sets m_workWithoutButtonOnStart to true on the Dots component. Because of that, the test goes straight to DrawThrough on the dots, and the zoom path is never exercised for this module. I will have the builder create a "ZoomButton" part above the three-by-three tilemap and pass it in as m_zoomButton. I will drop the workaround flag rather than keep it next to the button. Keeping both would probably hide whether the button is actually needed. I will also update the builder's summary comment to mention the button.

The test should first assert that NeedZoomIn is true. After tapping ZoomButton, it should check that CurZoomState equals GameModeModule.ZoomState.ZoomedIn and that NeedZoomIn has turned false. Then the existing drawing and completion checks run unchanged. I will rename the test so it describes both behaviours.